The headless host builds the menu without the stat screen's buttons. A city's card can open its stat screen, but there is no Play button there, and the challenge panel has no challenge button to tap. So tests cannot go from the map into a city the way a player does. Instead they set the play-mode flag or call the city selection directly. The host should offer both buttons, working as they do in the game, so scripted tests can play the real path.

The host's menu wiring already sizes stat-screen arrays such as challangeStatRoadImg and statScreenIngredientImage. It does not create map.stats.statScreen or challangestatScreen, and it does not give either one a button. Because of that, tests poke CitySelectionState.isPlayButtonClicked or press OnSelectCity and skip the screen altogether. I am building StatScreen under a StatScreenHolder, and ChallengeStatScreen under StatScreen, each as a Canvas. Each screen gets its own button with Image and Button components: StatPlayButton on the plain screen and StatChallengeButton on the challenge one. The button's onClick first calls map.SetIsPlayButtonClicked with true for the plain screen and false for the challenge screen, then calls map.OnClickStatPlayButton. That is probably the order the scene's events use. Both screens start inactive, so the code decides when they show. I am wiring the listeners here rather than calling the methods from tests, so a test goes through the same event the player fires.

These buttons have no collider. A pointer drag would not hit them, so the command runner's tap has to invoke onClick for a UI button. It should refuse a button that is not shown or not interactable. A test should open the stat screen with SetStatScreen 0, tap StatPlayButton and reach LevelSelectionState. A second test should tap StatChallengeButton from the challenge screen and reach City1's challenge level screen.